The code that saves a work item's resources does not compile. The four deletion passes, for materials, mechanisms, machinists and workers, each read the stored rows for the work, and each reuses a name that is already taken in the surrounding method. The build should succeed again. Each deletion pass should still remove stored rows for the work whose ids are no longer among the edited items, so resource edits can be saved.

Each deletion pass builds a query over the right table (S_WORK_RES_MATERIAL, S_WORK_RES_MECHANISM, S_WORK_RES_MACHINIST or S_WORK_RES_WORKER), filtered by C_WORK == workId. It uses `seg` as the range variable. Inside the foreach that follows, the code assigns `seg = item`, so `seg` is also a local in an enclosing scope, probably declared earlier in the method and shared by the add and update parts. C# does not allow a query range variable to have the same name as a local in scope. The compiler rejects it as a conflicting declaration, and all four queries hit this.

The smallest fix is to rename the range variable in each query to something unused, such as `s`. I could rename the outer `seg` instead, but it is used in the loops and probably in the add and update code above, so that touches much more of the method for no gain. Switching to method syntax with a lambda does not help either, because a lambda parameter named `seg` would meet the same kind of clash. Renaming only the range variable keeps the filter, the enumeration and the `seg = item` assignment exactly as they are. The comments about unsaved added rows not being enumerated stay true.

Nothing else in the project changes, and I still need to check that nothing else in this method reuses `s`. A test should confirm that the project builds. It should also check that, for each of the four resource kinds, a stored row whose id is missing from the edited items is deleted by the single SaveChanges, while retained rows are kept.